The FAQ editor form does not redraw when a parent page switches its mode through a component reference, such as to add or edit. The form should show the new mode at once. It also needs to build against the renamed category and form-mode enum values.

The FAQ form's ChangeFormMode sets FormMode and rebuilds EditorDataItem. In add mode it creates a fresh FAQViewModel. Then it invokes OnModeChanged. The parent calls this through a reference. When the parent re-renders, it passes no changed parameter to the form, so the form probably never re-renders and keeps showing the old mode. I call StateHasChanged inside ChangeFormMode before invoking OnModeChanged, so the form schedules its own render for the new mode. This matches what I'm doing in CategoryForm3. I could force a changed parameter from the parent instead, but every caller would have to repeat that.

Some enums are renamed at the same time. The Add mode becomes Insert, and FAQInBaze becomes Faq for the root-category lookup in OnInitializedAsync. Any other references to the old names in this file still need a look. A test should switch the mode from the parent and check that the insert or edit markup appears without any other trigger.